The boot scene's cameras have no layer setup. The main camera and the three UI cameras ("Camera", "CameraToppest", "CameraGuide") are created with Unity's defaults, so every camera draws every layer and they all share the same depth. The UI objects are also left on the default layer. As a result, screens do not stack in their intended order. The exit prompt, which belongs above everything, can end up under a message box that opened after it, and the world camera draws UI as well. The scene needs the layering the real game relies on. The world should render on its own, followed by the UI, then the topmost UI, then the guide and exit prompt on top.

Right now the scene is built in code. The main camera gets only its tag. In BuildUIRoot the three UI camera children are created with their Camera and UICamera components, and nothing more is set on them. Unity's default culling mask is everything, and the default depth is the same for all of them, so four cameras render every layer in an order that no one defines. The UI tree stays on the default layer too, so the world camera also picks up NGUI widgets. This is probably why back-key handling and visual stacking break when the exit prompt and a message box are both open.

I want each camera to own a distinct set of layers, using the masks in LayerUtils rather than magic numbers. The main camera gets the inverse of the four UI-related masks (UI, UIToppest, Guide, Exit), so it draws the world and nothing from the UI. The UI cameras stack by depth: "Camera" on LayerMaskUI at depth 1, "CameraToppest" on LayerMaskUIToppest at 2, and "CameraGuide" on Guide plus Exit at 3. UIExit probably moves itself to the Exit layer when it is shown. Putting Exit on the guide camera is what lifts it above a later message box, and that still needs a check in UIExit. I add a small helper that sets the culling mask and depth, so the three lines read alike.

The alternative would be separate cameras for Guide and Exit. That is not necessary, because the scene already has exactly three UI cameras, and adding one would diverge from the designer's layout. I also considered setting layers on each child as it is created. Instead I call NGUITools.SetLayer on the whole UI root once, after every child exists, so nothing created inside BuildUIRoot is missed. Anything added later under the root, such as dialogs, probably takes its layer from how NGUI parents it. The exit prompt in particular must keep its own Exit layer, not be forced back to UI, so the ordering matters: SetLayer runs at build time, before UIExit shows and relayers itself.

UICamera's event handling probably uses each camera's culling mask as its event mask, so this change also decides which camera receives taps and the back key for a given widget. That needs a look in UICamera, and it is part of why the topmost screen should now take Escape. The new LayerUtils using directive is needed for the masks.

A test should open the exit prompt, then a message box after it, and wait until both report Openned. It should then send Escape for one frame and assert two things: the prompt closes, and the message box stays active. That pins down that the Exit layer really sits above the UI layer in both drawing and input.